The UDP receive loop in the GetDataClient namespace is hard to follow. Its counters are named i, j and l, and the decoded datagram is held in a variable called textFromFile, although it never comes from a file. To learn what each counter tracks, a reader has to trace every increment and lean on comments that refer to the single letters. I want descriptive names for the counters and the message text, with the comments updated to match, so the loop explains itself. Its behaviour must stay exactly the same.

The loop opens a UdpClient on the given port and receives datagrams forever. It decodes each one as ASCII into textFromFile and parses it only if the raw text contains both "CALL" and "GRID". Three counters live outside the loop. i is reset to zero for every message and is raised when the call is shorter than 4 or longer than 6 characters. j is raised when the grid length is not 4. l is raised when the params object lacks CALL or GRID. The database write happens only when i == 0, in two places: one on the path that trims the grid, and one on the branch for a 4-character grid with no spaces.

The trouble is naming. Nothing in i, j or l says what it counts, and the comments have to explain them over and over ("the call-length flag i", "j only counts grids…"). textFromFile is simply wrong, because the buffer comes from socket.Receive. I'll rename i to callLengthErrors, j to gridLengthErrors, l to incompleteMessages and textFromFile to messageText. The comments that mention the old names get rewritten to use the new ones, and a few get rewrapped because the longer names push them past a sensible width.

I'm keeping this a pure rename on purpose. The comments already describe things a reader may find surprising: a grid of the wrong length is still stored on the trimming path because the write is gated on the call counter, not the grid counter, and the no-spaces branch makes no call-length check of its own. Fixing either would change what gets stored, and that belongs in its own change with its own reasoning. Mixing it into a rename would make the rename hard to review. I'm also not converting the counters to booleans or pulling the checks into helper methods. The duplicated increment blocks would make that tempting, but any restructuring risks moving the point where callLengthErrors is reset or read.

The edge cases here are about keeping every use consistent, not about new logic. callLengthErrors must still be reset at the top of each iteration, before Receive. Both `== 0` gates must use the new name. Each increment site must keep its arithmetic: two for the call on the trimming path, one for the grid there, and the same three in the `!lengthGRID.Equals(4)` branch. gridLengthErrors and incompleteMessages are probably only incremented and never read inside this method, but I still need to check the rest of the method and anything that might log them. The console messages "failed call long1 =" and "failed call long2 =" stay as they are.

Nothing outside this file should need to change, since all four names are locals inside the method. I'll still search the project for textFromFile, in case the name also appears in the elided middle of this method, such as the duplicate-checking code after the gates. Every reference there must move to messageText, or the build fails. Beyond that, a clean compile is the main check.

A test, or a manual run against captured datagrams, should confirm behaviour is identical. A message without "CALL" or "GRID" is ignored. A params object missing either field only bumps the incomplete count. Calls of length 3 and 7 are not written on the trimming path. A valid 4-character grid with a valid call is written. The same set of records should reach the database before and after the rename.